The displayboard template control no longer fits the reworked displayboard layer. It still reaches boards, config and board operations through the old exchange module, and it calls mode-change, delete, move and screen-dialog members that have since been renamed or replaced. Wire the control to the current structure so that every button and menu works again: deleting a board also drops its saved settings, moving, mode switching, reference times and clearing behave as before, and the one-line mode summaries on a board refresh after the time trial or lap counter settings popup closes.

Right now this code-behind gets everything through the exchange module. The Loaded handler sets `Displayboards` from `app.ExchangeModule.Displayboards`. Move up and move down go through `displayboard.ExchangeModule`. The two time-now buttons read `ReferenceTimesFullPrecision` from `ExchangeModule.Config`. Each mode radio button calls `ChangeMode`. The displayboards collection now takes a `Communication.PelvaNor` converter and reads its settings from `Application.AppHelper.Config`. It has `RemoveBoard`, and each board has its own `Displayboards` owner. So this control is the place where the old paths still remain.

Here is my mapping. The collection comes from `app.ApiServer.Displayboards`, and the clear-from-all-lists handlers and the Delete-key handlers in both list boxes get the same change. Config comes from `AppHelper.Config`. Reordering goes through `displayboard.Displayboards.MoveUp`/`MoveDown`. Mode switches call `SetMode` with the same `DisplayboardModes` values, and the enum still has Clear, Clock, Text, Countdown, Runtime, Passings, Timetrial, ScrollingPassings and LapCounter. I could keep a thin `ExchangeModule` facade so that this file stays untouched. But that leaves two routes to the same boards, and I'd rather the UI use the real owners directly.

Deletion is more than a rename. Today the handler calls a plain `Remove` on the collection. `RemoveBoard` disposes the board, removes it from `Boards`, and also removes its `BaseSettings` from `Settings.Displayboards`. A deleted board therefore stops running and stays gone from the saved configuration. The MessageBox guard does not change: only Yes deletes, and closing the dialog still counts as No.

The settings popups need some thought. When the time trial popup closes, its callback raises one property-changed notification on `BaseSettings`, named after `TimeTrialDisplayboardSettings.RiderTimeDecimalsBeforeTime`. The lap counter popup does the same with `LapCounterDisplayboardSettings.BackgroundColorHex`. The comment already says that listeners of other properties are not told. What the board template shows is probably a summary line, so I'll raise `DisplayboardSettings.TimeTrialSummaryString` and `DisplayboardSettings.LapCounterSummaryString` instead. That fires one notification that the summary binding actually listens to, rather than one per edited field. I still need to check that these properties exist on `DisplayboardSettings` and are bound in the XAML. The screens button changes from `OpenScreensSelectDialog` to `ShowEditTemplateDialog(displayboard.BaseSettings.Mode)`, which opens the editor for the board's current mode. I should check that this is the same dialog users expect from that button.

Some behaviour stays exactly as it is. Reference time and gap-leader time are still cut to whole seconds when full precision is off, by building a new `DateTime` with DateTimeKind Unspecified. The clear-from-all handlers still remove the passing from every board's list. Scrolling passings are `ExpandoObject`s and are still matched by reference. The Delete key still clears the passing from every board, not only from the list that has focus. The `ForEach` calls on `Boards` assume the extension from evdaro.Extensions still applies to an `ObservableCollection`. The `app` field is only assigned in `FdsMledItem_Loaded`, so the handlers that use it depend on Loaded having run first, just as they do today.

A test should pin down several things. Deleting a board after a Yes answer must remove it from both `Boards` and `Settings.Displayboards`, and a No answer must leave both untouched. Move up and move down must change the board's position in its owning collection. Each radio button must leave `BaseSettings.Mode` at the matching value. With full precision off, the time-now buttons must drop the fractional seconds. Closing each settings popup must raise a change notification for the matching summary string.